The patient record export view model in the BingLi fragments no longer compiles. It still refers to icon kinds that the shared message-box icon enum no longer offers under those names, such as the "tip" icon used for the batch-export summary. It also carries a pile of using directives whose namespaces are gone or now make short names ambiguous. The file should build cleanly again against the current common library. Behaviour must not change: the same messages should show with matching icons, and nothing new should appear in the upload or export flows.

Right now every message call in this view model, whether `ShowErrorMsg` or `WdWinUtils.Alert`, passes `Constant.IconType.Something`. That covers the missing patient, the empty `InpNo`, the upload failure and both export failures. The file relies on `Constant` resolving, through the using directives, to `RenneZa.Common.Constant`. Sibling files in the same area are moving to a normalized set of icon names. `ICON_WARN` and `Exclamation` become `Warning`, `ERROR` becomes `Error`, and `Right` becomes `Success`. So the enum this file targets is probably being reworked in the same way, and `Tip` is the member here that no longer fits. The batch-export summary, "成功导出{success}个", is informational, so `Info` is the natural replacement. The error calls already use `Error` and keep it.

The bare `Constant.` prefix is fragile. The file sits in `RenneZa.Emr.Main.Fragments.BingLi` and imported `RenneZa.Emr.Constant` among others. A partial name like `Constant` can bind to whichever `Constant` namespace the compiler finds first while walking outward from the enclosing namespaces and usings, and that may not be the common one. I'd rather not trust that lookup order, so I'm spelling out `RenneZa.Common.Constant.IconType` in full at each call site. A using alias for the enum would also work. Full qualification matches what a sibling file already does with `RenneZa.Common.Constant.IconType.Error`, and it leaves no doubt at the call site.

Many of the usings point at namespaces this file doesn't need or that may no longer exist: `RenneZa.Emr.Main.Util`, `RenneZa.Emr.Common`, `RenneZa.Controls.MsgBox`, `RenneZa.Api.V2.Models`, `RenneZa.Common.Utils`, the `BingLi`/`BingAn` view and model namespaces, and others. They only add ways for names to fail to resolve or to clash, so I'll drop them and keep the ones the code still uses. A related hazard is the name `His`. Inside any `RenneZa.*` namespace, a bare `His` probably binds to the `RenneZa.His` namespace before it reaches the `His` type brought in by `using RenneZa.His.Common`. An alias to `RenneZa.His.Common.His`, placed inside the namespace block, makes that binding explicit. A sibling fragment gets the same alias, so this stays consistent.

The control flow must stay exactly as it is. `UploadDrg` still returns early when `Patient` is null or `InpNo` is empty, and the confirmation prompt, the try/catch structure and the message texts stay the same. Only the enum references and the imports change. The export methods keep their catch blocks and their "导出失败" prefix. I should still check the rest of the file, beyond the parts I'm editing, for any type that came from one of the dropped namespaces. If I find one, I'll qualify it or keep its using.

For verification, the main check is that the project builds with no ambiguity or missing-member errors. Beyond that, a test should confirm three things. `UploadDrg` with no patient shows "请先选择病人" with the error icon and does not continue. An empty `InpNo` gives "病人住院号为空" the same way. The batch export summary alert uses the informational icon and reports the success count.